The Synergy device code and its adapter refer to a generation and to a set of status names that the Synergy device contracts do not define, so that code does not build. Those names are needed, without changing the existing members.

Two enums in the Synergy contracts are involved. The generation enum has only Unknown, Gen1 and Gen2. The status enum runs up to ParamsSet = 14. The device code needs a Synergy45 generation and status names such as Idle, Busy, Download, Correction, ExposuresError, PatternReady, Integrate, ReadingReady and Clear. The protocol values for these names are not in the tree, so I can't assign them real numbers. Rewriting the device code to use existing members would change what it means, so I'd rather not. Guessing explicit numbers would look authoritative when it isn't. Instead I add the names with implicit numbering and a comment saying the values are unknown. Synergy45 becomes 3, the new statuses follow from 15, and no existing number moves.

The risk is that any code that casts a raw device byte to these enums will interpret the new numbers wrongly. That spot still needs a look once the real values are known. The same treatment has already been given to the USB host protocol enums and to the shared acquisition state enum, which the Synergy code also uses. A test should pin down that the existing members keep their values, that the new members don't collide with them, and that the Synergy code now compiles.